Opening the story-unlock panel leaves extra entries in the back history. The one-argument Open stacks a second entry, and the panel adds one even when it has something to show. The back button then needs extra presses or runs the callback more than once. Each open should leave at most one entry.

Right now `Open(messageList, callback)` registers a back action with `BackHistoryManager` before it even checks the last played story id. That action hides the panel and calls `callback`. The one-argument `Open(messageList)` also registers its own action, one that calls the `callback` field, which may be stale or null at that point, and then calls the two-argument overload, which registers again. So a single open can push two entries. In the `id > 0` path one of them sticks around while the panel is showing its messages.

I'll move the registration inside the `id <= 0` branch, just before `this.callback = callback` and `Exit()`. `Exit` goes through `BackHistoryManager`, so that branch still needs the action. I'll also drop the extra registration from the one-argument overload. I still need to check whether the `id > 0` path sets up its own way of closing the panel through back history. A test should cover two cases. With `id <= 0`, either overload should hide the panel and run the supplied callback exactly once. With `id > 0`, this code should add no back-history entry.